The private Encrypt and Decrypt helpers in this data-access class each declare a result variable, set it to an empty string, overwrite it right away with the CryptoUtility call, and then return it. This ceremony adds nothing and makes the code harder to read. The helpers should be simplified as part of the wider DAL readability cleanup, with no change in behaviour.

Right now Encrypt and Decrypt each create a local result string, give it string.Empty, replace it at once with the return value of CryptoUtility.Encrypt or CryptoUtility.Decrypt, and return it. The empty-string value is never seen by anyone. Any exception from CryptoUtility already escapes before the return, so the variable doesn't guard against anything. I plan to return the CryptoUtility call directly. The arguments stay the same, in the same order: PASS_PHRASE, SALT_VALUE, HASH_ALGORITHM, PASSWORD_ITERATIONS, INIT_VECTOR, KEY_SIZE. That way the callers get exactly what they got before.

This fits the rest of the DAL cleanup, which renames vague locals and fixes spelling in comments without changing any logic. I'm leaving the crypto parameters and the method signatures alone, because that would be a behaviour change and doesn't belong in this work. No callers need updating. A test only has to pin down the round trip: Decrypt(Encrypt(x)) gives back x, and the output for a fixed input matches what the current build produces.